On the bike search page, the loaders started from page appearing, the make, model, location and body-type pickers run inside Task.Run. They then change the busy indicator and the bound collections from a background thread, which a phone does not allow. Coming back to the page should refill the make, model, year, price and kilometre lists without duplicating entries. Picking a make should load its bikes and open the model picker. Switching to another make and back should show that make's bikes again, in the sort already chosen. Tests should prove all of this.

Today the page's handlers await Task.Run around LoadVehicleData, LoadMakeData, LoadModelData, LoadLocationData and LoadBodyTypeData. Whatever those loaders touch happens on a pool thread, including the visibility of BikeBusyIndicator and the view model's observable collections. On a device that throws or misbehaves. In the existing tests it goes unnoticed, because the tests drive the page from one thread with no synchronization context. So the fix in the page is to await the loaders directly, leaving each await to come back to the context it started on. I will fix the page itself and not wrap every UI touch in BeginInvokeOnMainThread, which is easy to miss. LoadCarDetailt is called another way, so it still needs the busy toggle marshalled explicitly.

To test this I need a real main thread. I will write a small SynchronizationContext that owns a dedicated background thread. It drains a BlockingCollection of posted actions in order and records any exception in Failure rather than letting it kill the thread. Post enqueues the callback. Run enqueues an action and blocks the test until it finishes, so the page can be built and events raised on that thread. Continuations after awaits are then posted back to it, just as on a phone.

The new test builds the App and finds the BikePage on that thread. It first sets GuidePageLastPromptTime to now, probably to keep the guide prompt from interfering, though that still needs a look. It then hooks PropertyChanged on the busy indicator and CollectionChanged on Kilometers and cars, setting a flag whenever one fires on any thread other than the main thread. It raises Appearing and waits until Kilometers is filled and the indicator is hidden. It records the counts of Models, Years, Pricies and Kilometers, raises Appearing again, and requires the same counts. A second visit must refill the lists, not append to them.

Next comes the model picker. It must be disabled before any make is picked. Selecting index 0 on MakePicker must load bikes, enable ModelPicker, and put "Monster" at position 1 of its items. Index 0 is Ducati, the same make the sort test picks, though the loader needs a check. The page also gains ModelPicker.IsEnabled = false when the make is cleared, so the picker cannot stay open with no models behind it. At the end the test asserts that nothing fired off the main thread and that no posted action threw.

In the existing sort test I am adding a round trip. Pick make index 1 and wait for "KTM", then pick index 0 and wait for "Ducati" with the indicator hidden. Then search again and expect six bikes, with 19990 first and -1 last. That pins down that reloading a make's bikes keeps the descending price order, with unpriced bikes last.

Edge cases follow from the pickers being reset. When a price picker is cleared, SelectedItem becomes null and the plain decimal cast throws. It should fall back to 0m instead. Body types with spaces or slashes need Uri.EscapeDataString before they go into the door and seat URLs. Alongside these fixes, the favourite buttons on the other pages move to setting FavSource on the item and binding Source to it, instead of assigning Source directly. That way recreated or reused rows show their own star, and the boat page now actually adds and removes the favourite.